The CString helpers and the dialog data-exchange code refer to ATL string types by two opaque names, `ATL.ac` and `ATL.ca`. Nobody reading a call such as `CStringGetLength((ATL.ca*)ptr)` can tell which ATL class is meant, or why one call site casts to one name and the next to the other. The two types should carry names that say what they are: the full CString type and its simple-string base. Every helper signature, cast, struct field and test should use those names, so the string-handling code reads plainly, with no change in behavior.

Today the code has two pointer types for ATL strings, and their names tell a reader nothing. `ATL.ac` is used wherever a full CString object is handled: `CStringInit` and `CStringRelease` in `ConversionStreamInit`/`ConversionStreamRelease`, `CStringTrim`, `CStringSet`, the first argument of `CStringCompare`, the `DDX_Text` bindings, and the `_fname` field of `tPermissions`. `ATL.ca` is used for read-only access to the buffer, through `CStringGetLength`, `CStringAsPointer` and `CStringGetString`. The split mirrors ATL's own layering, where the full CString sits on top of a simple-string base. That layering is exactly what the names hide.

I want to rename the two types to `CStringT` and `CSimpleStringT`, matching the ATL classes they stand for. One alternative is to fold them into a single type, since every cast here is a raw pointer reinterpretation at some offset (`self + 120`, `+ 136`, `+ 292`, and so on). I am not doing that. Keeping two types preserves the current distinction between the operations that mutate or compare and those that only read length or data. Merging them would change which helpers accept which pointers, and that goes beyond a clarity fix. A type alias would leave the old names in place, and they would keep showing up at call sites. So it is a straight rename, and each usage keeps its current role.

The rename touches signatures as well as casts. `CStringEquals` has two overloads, one taking `ATL.ac*` plus `sbyte*` and one taking `ATL.ac*` twice. `CStringNotEquals` and `CStringGreaterOrEqual` take `ATL.ac*` for both arguments. Each of the forms that take two `ATL.ac*` arguments passes the second string through `CStringAsPointer((ATL.ca*)str2)` before comparing. After the rename, the second argument is cast to `CSimpleStringT*` in the same way. Overload resolution between the two `CStringEquals` forms is unaffected, because one parameter stays a char pointer.

Beyond this file, the same casts appear in the recording-task dialog's DDX and `RecordingTaskOnOK`, in `ArchiveInit`, in the tree-view handlers that read dialog names at offsets 136 and 228, in `GetIsolatedModule`'s `GetModuleHandleA`/`LoadLibraryA` calls, in the dialog OK handler that checks `_dateadd` and `_name`, and in the `tPermissions` struct. The type definitions themselves have to be renamed too. Other places probably still reference the old names, so I will search the whole project for `ATL.ac` and `ATL.ca` and let the compiler catch anything I miss.

The main edge case is layout. The struct definitions are renamed, not reshaped, so the existing offsets and the `m_pszData` field should still line up. I need to confirm that the size of what was `ATL.ac` is unchanged. The test helper `Str` allocates with `New<ATL.CStringT>()`, and `sizeof` feeds that allocation. I also need to look for places where the short names could collide with anything else called `CStringT` or `CSimpleStringT` in the `ATL` namespace.

For tests, the existing helper tests only need their type names updated. They should keep asserting the same things. `ConversionStreamHoldsCString` checks that the string at offset 120 starts empty and is zeroed after release. `ArchiveCopyStartsItsCString` checks an empty string at offset 20. The `tPermissions` test checks `_fname.m_pszData`, and the isolated-module helper sets the name at offset 12. If those tests pass unchanged apart from names, the rename has not altered any layout or behavior.